After the toolbar UI is torn down and initialized again, the Blinky usage log stops recording. Once Dispose has run, Add and Flush treat logging as inactive for the rest of the session, so usage data after a UI re-init is lost. Logging should resume whenever Initialize runs again.

In the Blinky Logging singleton, Dispose sets seaPortLogger to null, and Add and Flush check that field to decide whether logging is still active. Initialize stores the system information as a weak reference and reads the locale, but it never makes a new logger. The instance is static, so after a UI teardown and re-init it lives on with a null logger, and every later Add or Flush is silently skipped.

The fix is to have Initialize create a new SeaPortLogger when the field is null. Checking for null first means a repeated Initialize without a Dispose in between keeps the existing logger and does not leak one. I also update the field comment, since the field no longer stays null for good. A lazy create in Flush, like the settings log does, would also work. But here Add checks the same field to mean "active", and lazy creation would change that meaning. A test should cover Initialize, Dispose, Initialize again, then check that Add and Flush reach the logger. It should also check that calling Initialize twice keeps the same logger.